The Transform methods in the ModelTests service adapter, which turn a business transaction output into a response message, give their local variable the misleading name btOutput2. That variable holds the response message that gets built, not a second business transaction output, so anyone reading or debugging these methods is steered to the wrong idea next to the real btOutput parameter. The local should be named for what it holds. This matters because the same Transform/Fill shape recurs across many service adapters, and confusing names there slow reviews and invite mistakes. Behaviour must not change.

Each Transform overload in this adapter takes a parameter called btOutput, typed as some BusinessTransactionOuput from the Entities.ModelTests.BusinessTransactions namespace. It declares a local of the matching ResponseMessage type from Services.Contracts.ModelTests, starts it at null, and when btOutput is not null it creates a new response message and calls Fill(local, btOutput). It then returns the local. The local is named btOutput2, so two identifiers that differ only by a digit stand for two different kinds of object: one is the entity-side output and the other is the contract-side response. That naming is the whole problem. The logic is fine, but a reader can easily think the method copies one output into another output.

The fix is to rename the local to response in every such Transform. This is a pure rename inside method bodies. It touches nothing in the signatures, the Fill overloads or the null check. The Fill methods already name their first parameter dc and their second btOutput, and those names stay as they are. I considered other names. I could reuse dc, which the Fill signatures use for the data-contract side. But dc is the parameter name for request messages in the sibling adapters, so using it here for the outgoing response would blur the direction. "result" is generic. "response" matches the ResponseMessage type suffix and reads naturally next to btOutput. I also considered collapsing each method into a single expression, but that changes the generated shape for no gain and makes it harder to compare against the other adapters.

The same cleanup is happening in related adapters. In the ViewElements adapter, the request-to-input Transform methods call their local btInput instead of bc. In the Test adapter, the RootEntity Transform calls its local result instead of x. A separate ViewElements service file fixes the misspelled local entityRepositroy to entityRepository inside its using blocks. So within this file I should rename every Transform of this shape: SimpleGen2EntityIndexByTextInnerJoinQuery, CUDIndexEntity, InitSimpleGen2EntityTestsModel, SimpleGen2EntityIndexCustomSelect, SimpleGen2EntityByTextAttGrp3List, SimpleGen2EntityAttGrp3BTM, SimpleGen2EntityIndexByText, SimpleGen2EntityCustomUpdate, SimpleGen2EntityByTextAttGrp3, IndexEntityGetAll and IndexEntityGetById. I want no leftover btOutput2 anywhere.

I have to rename the declaration, the assignment, the Fill argument and the return together in each method. Missing any one of them fails to compile, since btOutput2 would no longer exist. That makes the compiler a solid check. The name response should not clash with any field or parameter in these static methods; the only parameter is btOutput. If other ModelTests adapter files use the same btOutput2 pattern, they probably deserve the same treatment, and I still need to look at them.

These adapters look like output of a code generator. If a template produces them, the template probably needs the same rename, or the next regeneration will bring btOutput2 back. I need to check where these files come from before I consider the job done.

No behaviour changes, so existing tests should pass untouched. A useful test for each Transform has two cases. First, passing null returns null. Second, passing a populated business transaction output returns a new response message with its fields filled the same way a direct Fill call fills them. Beyond that, a clean build and a search for leftover btOutput2 occurrences are the real verification.